BonusManager has several local variable names that mislead readers. In the chest-reading loop a key is called valueKey1 although there is only one. The ad check has a typo, isAdvailable. The "thing" for an equipment roll is thingObject. A gem loop counter is called num. In both the free chest and arena chest builders a bonus of any type is called goldBonus. A pointless temporary sits in the gold-chest collection loop. Please tidy these names so the code says what it does. Behaviour must stay exactly the same; this is readability only.

This is a naming cleanup inside BonusManager. Nothing about game logic should move. Most locals I'm touching are either misspelled, carry a suffix with no meaning, or claim a type they don't have. The real risk is the last kind, because it misleads whoever works on chest contents next.

The worst one is goldBonus. It appears in the free chest builder, which calls GetRandomBonusObjectOfType(chestDrop, BonusType.FreeChest), and in the arena chest builder, which passes arenaChestTier. In both, chestDrop can be any non-Invalid bonus type, so the result is whatever was rolled, not gold. I'll call it bonus in the free chest path and chestBonus in the arena path. These are separate methods, so neither name should collide with anything else, but I still need to check that neither method already declares a local with that name elsewhere in its body. Next is thingObject in the BonusType.Object case. It holds the result of GetRandomEquipmentOfTierAndType or GetRandomEquipment, so equipment fits. That case is a switch section, and C# switch sections share one scope. I need to confirm no other case in the same switch already declares equipment, or it won't compile.

The smaller fixes are these. In the drop loop, valueKey1 has no valueKey2 partner; it is just the value key paired with typeKey, so valueKey. The ad gate's isAdvailable becomes isAdAvailable. Its initial true value, the testRun override and the SkipAdsPermanent fallback stay as they are. In the gem branch, the counter num becomes i to match the other bonusNumber loops nearby. That loop sits inside a block with no other i that I can see, but I'll confirm no enclosing i exists in that case's scope, since C# rejects shadowing.

In the gold-chest collection loop I'll inline the temporary: Collect(NewGoldChest()) instead of assigning to b first. The order is unchanged. NewGoldChest is still called once per iteration and its result passed straight to Collect, and b isn't read anywhere else in that loop body. The existing comment still describes the loop.

I'm not reaching for broader refactors the code might suggest. The two chest builders clearly share a loop shape and could be merged, and the ad condition is a long chain that could be pulled into a helper. Either would change structure, make review harder, and risk subtle differences, such as which tier argument gets passed. Keeping this to pure renames means a reviewer only needs to confirm that each identifier is renamed consistently within its scope.

All renames are method-local, so no other file should need updating. Nothing here is serialized or reflected by name, since these are locals, not fields. I'll rebuild to catch scope clashes, which are the only way this could go wrong.

Tests don't really apply to a rename. If chest generation is covered, the useful checks are these. A free chest and an arena chest should still hold one item per valid drop slot, with types matching the rolled drops. Collecting a gold-chest bonus with bonusNumber greater than one should still grant gold that many times. A gem bonus should add the gem to inventory bonusNumber times. The start-ad gate should still pass when testRun is set or when SkipAdsPermanent is true.